Opening the positions panel on Mono can crash the application natively, in GdipDeleteRegion. The panel fills its table on the thread pool, and something in that fill invalidates the table from the pool thread. Mono then disposes the table's invalid region while the UI thread is painting it. The panel has to be able to fill its table from the pool without touching the control's invalid region off its own thread. The filled table must still be repainted on the UI thread so the new positions appear. This matters because the crash takes down the whole process.

In the QuickTable, UpdateActualSelection trims selectedItemIds to the ids that still have rows in rowsByItemId, then calls Invalidate() directly. The positions panel reaches this from PopulatePositionsAsync, which runs on the thread pool. So Invalidate runs off the control's thread. On Mono that touches the invalid region while the UI thread may be disposing it during a paint, and that is the native crash in GdipDeleteRegion. I want UpdateActualSelection to ask for a repaint through RequestRepaint instead. That routine should leave the actual invalidation to the table's own thread. I still need to check that RequestRepaint marshals when InvokeRequired is true and calls Invalidate directly otherwise, and that it does nothing harmful if the handle is not created yet or is being disposed. I prefer fixing it inside the table over having the panel invoke around the call. Any other pool-side caller then gets the same protection, and the panel keeps its populate logic unchanged. I should also look for other direct Invalidate calls on paths the populate reaches, because this one may not be the only one.

The test needs a real position. It connects to the test server, places a market buy for instrument 1001 on the demo account's first account, and waits until Positions2 grows. Then it shows the panel in Normal mode and hooks grid.Invalidated. Inside the handler it records whether InvokeRequired is true, which means an off-thread invalidation, or false, which means on-thread. It invokes the private PopulatePositionsAsync by reflection and waits for it. The test must pin down two things. First, no invalidation happened off-thread. Second, pumping the message loop with DoEvents eventually produces an on-thread invalidation with rows in the grid, so the repaint is not simply lost. Afterwards it disposes the panel and disconnects everything.